Several test classes each carry their own copy of the "walk from Town into the combat area" setup, and the copies have drifted. Hold and wait times differ, the final checks differ, and some copies check nothing at all. A timing change can break some tests and not others. I want one shared way to reach Area1 that every test uses and that asserts the arrival.

Right now FeedbackTests has its own static InArea. It starts through Play.Start, holds s for 1.6 seconds, waits 2, then asserts that Session.Screen() starts with "-- Area1". EnemyTests, WeaponTests and StaminaPickupTests carry near copies that hold for 2 seconds and wait 1.5. Some check the active scene name, and StaminaPickupTests checks nothing. ProgressionTests and SkillTests inline the walk with their own waits. These copies drift because each file was probably tuned by hand. One version that lives next to Play.Start removes the drift, and Play already sets up each test's save folder, so it is the natural home.

I'll add InArea to Play, using the 2-second hold and 1.5-second wait that most copies share. It will assert on SceneManager's active scene name against GameScenes.Area rather than on screen text, which is sturdier. In this file I delete the local helper and call Play.InArea. The hold is longer but the wait shorter than the old 1.6/2, so I still need to check timing-sensitive assertions: the damage text lasting one second and the mana drain under shift.